The parse queue cannot be set up with the workspace project it loads into, a worker factory, a cancellation token and a chosen degree of parallelism, so its Project stays unset. It should be constructible like the other worker queues, with a sensible default concurrency for CPU-bound parsing.

ParseQueue exposes a get-only Project property, but nothing in the class assigns it. There is also no constructor that passes a worker factory, cancellation token and parallelism to QueueBase. I will add a constructor taking IWorkerFactory, CancellationToken, WorkspaceProject and a nullable degreeOfParallelism, which means importing Renvilia.PHP.LSP.Threading. A null project throws ArgumentNullException, matching the guards in the sibling queues. When no parallelism is given, the default is Environment.ProcessorCount * 2, the same as AnalysisQueue. Parsing is CPU-bound, so I do not cap it the way ReadFileQueue caps disk reads at DefaultMaxDegreeOfParallellism. An explicit value is passed through unchanged.

Whatever builds these queues probably has to be updated to call the new constructor and pass the same project the ReadFileQueue receives; I still need to check that. A test should confirm that a null project throws and that Project is set. If QueueBase exposes its parallelism, it should also check that null gives ProcessorCount * 2 and an explicit value is kept.